The bird controller uses meaningless or misleading field and local names for its once-only sound guards and the cloud it checks. `num1` guards the ground-hit sounds, `lightingtime` reads like a timer but counts lightning sound plays, and the cloud component sits in a local called `h`. This makes the lose and ground logic hard to follow and easy to break. The names should say what they hold. Game behaviour must stay exactly the same, and this should line up with the similar cleanup in the background and menu scripts.

In `Update`, `BirdScript` uses two counters as one-shot latches. When the bird drops below y = -3, `num1` is checked against 1 and incremented, so `touchgroundSound` and `lost_babySound` play once. During the first second after losing, which `timelighting` tracks, `lightingtime` is checked and incremented the same way so `lightingSound` plays once. `lightingtime` is a float used as a counter, and its name reads like a duration next to the real timer `timelighting`, which invites mixing them up. The cloud found by the "Enemy" tag is held in `h`, which says nothing about it.

I am renaming these to `groundSounds`, `lightingSounds` and `cloud`, and updating the comments that mention the old names. I keep the types as they are, including the float for the lightning guard. Changing it to an int or a bool would be a behaviour-adjacent edit, and this pass is names only. I also leave `num2`, because its use isn't part of this pass and needs a look before I choose a name. These fields are private by default. Callers outside the class probably don't reference them, but I'll search the project to confirm, since Unity serialization only matters for public or `[SerializeField]` fields. In the sibling scripts I apply the same idea: `background`'s `t` and `t2` become `loseShakes` and `groundShakes`, `DiDoMenu`'s misnamed `cosinus` becomes `sine`, and `GameOverScript`'s skin field becomes `skin`.

A check should confirm nothing changes. Dropping the bird below -3 plays both ground sounds exactly once, a loss plays the lightning sound exactly once during the frozen first second, and the lose condition still fires when the cloud has `touchCloud` false and lies left of the bird.